The hand-written protobuf serializers for the Puser message types (HomePicture, Item, Member, MemberDearlevelFlag and their list wrappers) are hard to read and review. Locals have opaque names such as xis1…xis11, tmp2 and fieldNumber1. Some values go through a throwaway temporary before being stored, and the list writers copy the list into a second alias for no reason. I want these readers and writers to use plain, consistent names, matching the cleanup in the Pmisc and MemberPictureList serializers. The wire format and the read and merge behaviour must stay exactly as they are.

Today each Read switch for these types reads a scalar into a numbered local such as xis3 and then assigns it to the field. The list writers load obj.list into val, copy it into lst (the same reference under a second type spelling), and index lst. The list readers keep the target list in tmp2 and the captured field number in fieldNumber1. None of this does any work. It only makes the code harder to follow and hard to compare with the sibling serializers, which are getting names like list, item, token and fieldNumber.

For the int64 fields I will assign straight from source.ReadInt64() into the member. By then the NoteObject guard has already made obj non-null, and the assignment is unconditional, so dropping the temporary changes nothing. The string fields are different. They assign only when ReadString returns non-null, so they still need a local. Every case section without braces shares the switch block's declaration space, so those locals need different names. I will call them val4, val5, val9 and val11, keyed to the field number, and not reuse one name. The list cases are already wrapped in braces, so reusing list and fieldNumber in each is fine. In the writers, list sits inside its own block and token inside the loop body, so there is no clash there either.

I prefer this to a wider restructure, such as switching the index loops to foreach as two siblings do or merging the duplicated NoteObject guards. The aim is readability with the behaviour provably unchanged. A pure rename, plus inlining the int64 temporaries, is easy to check by eye. The index loop also keeps the count taken once before the loop, which I don't want to disturb. The explanatory comments stay where they are, and the names they refer to should still make sense after the rename.

There are edge cases to watch. Removing lst must not change which list is iterated; it is the same object as val, and List<Puser.X> and List<global::Puser.X> are the same type. A null obj.list still writes nothing. An empty string from ReadString is still stored, and a null still leaves the field untouched. The do/while still stops at the first header that is not field 1, so a later field-1 entry re-enters through the outer loop. One thing I still need to look at separately, without changing it here, is whether a list created inside the reader when obj.list is null ever gets assigned back to obj.list.

Nothing outside these methods should depend on the local names. Still, the other serializers in the project that share this pattern should get the same treatment so the naming stays consistent. The Pmisc lists and MemberPictureList already have it, but there are probably others.

A test should pin down byte-for-byte identical output from serializing sample HomePictureList, ItemList, MemberList and MemberDearlevelFlagList instances, including a null list and an empty list. It should round-trip every scalar and string field, check that a null string read leaves the existing value alone, and check that merging into an object whose list already has elements appends rather than replaces. It should also cover input where field-1 entries are interleaved with another field.